Affairs are started today only by typing a flow's code into the start address, and they carry a free-text body even when the flow's admin has designed a form for it (设置表单). Starters should be able to pick one of the flows they may start from the shell, then fill in the form built from that flow's template, with required fields and date checks. Handlers and readers should see that filled form. Once the last node finishes an affair, it should go back to its starter to read (阅览 on the home panel, listed under 阅览事务) rather than stay among his own affairs.

At the moment, Work.aspx?Kind= shows a subject box, a free-text tbxBody and an opinion box. Handling reloads the affair with subject and body read-only. An affair counts as finished when Censor is no longer true, and that check is what refuses further work with "该事务已办结。". Nothing uses the template that the admin saves on the flow's 设置表单 page. A finished affair also keeps showing up in the starter's List.aspx, because List only excludes Team 9999 and finishing never sets that team. Find.aspx lists Team 9999 affairs, but as circulars.

The need is threefold. First, starters need a way in: Work.aspx without Kind should list the flows the user may start, and the shell needs a row for it. Second, the form should come from the flow's template, and the filled result should be kept as the affair's Body. Third, finishing should hand the affair back to its starter. For the third point I mean to mark a finished affair by moving it to Team 9999, not by flipping Censor. List already leaves Team 9999 out and Find already selects it, so the finished affair moves from one list to the other with no new query. Only the wording of those two pages and of AffairItem changes, to "finished, back with the starter" instead of "circulars". The finished guard in Work then tests Team == "9999" instead of Censor. That guard runs before the recipient check, so the starter, who is not a recipient, still gets "该事务已办结。".

Work's markup also changes. tbxBody gives way to a literal, ltlBody, that renders the stored form, and a repeater, rptKind, lists the startable flows. The home-panel control probably needs a 阅览 link to View.aspx for finished affairs that belong to the user. I still need to check how it selects rows beyond Recipients.

The edge cases live in the template fields. In the test template, "{ }" and "{}" both become textareas, but only the first is marked required with "*". "{3}" becomes a required date input, and "{10}" becomes a text input prefilled with 10. Fields are named f0, f1 and so on in order, so an error can name the item by position. An impossible date such as 2024-02-30 must be rejected with "第3项不是有效的日期！" and nothing submitted. An empty optional field must be kept as an empty cell, not dropped.

In the tests, AddFlow gets an optional template. When one is given, it posts lbtSetForm and then the fmvForm fields with the template in tbxMemo, so callers without a template behave as before. Submit takes an optional dictionary of form fields and no longer sends tbxBody, since that box goes away. The main test is renamed to say it starts from the shell on a templated flow.

The tests should pin these points. The shell offers OA/Affair/Work.aspx to the starter, and the bare Work page links the flow. The rendered inputs match the template exactly. The bad date is refused and the good one goes through to 一审. The handler sees the filled value. After admin finishes the affair, it is gone from the starter's List and present in Find. The starter's home panel shows a 阅览 link to View.aspx for that Id. View shows both rows of filled cells. Work on the finished Id refuses the starter with "该事务已办结。". In the rights test, a user without permission must not see the flow in the listing, while admin does.